The AttackAction field setup is written out twice: once in the test-scene Attack helper and once in the game's hand builder. The copies already disagree. Hand attacks cap their charge at a fixed 1 second whatever their charge animation lasts. I want one shared definition, so both stay in step and a weapon's longest charge equals its charge animation time.

Right now CommonScene.Attack creates an "Attack" object under the actor and sets every AttackAction field inline, with 0.3 for percentTrigger, all three animation times and maxChargeTime. The GameAssets hand builder repeats the same Set chain. It takes the start, charge and release times as arguments, hard-codes maxChargeTime to 1, and then adds the mana recharge bounds and a "Swing" trigger sound. Because the chains are copies, they drift, and they already differ on maxChargeTime.

I will factor the shared chain into a public helper that takes an existing GameObject plus the three animation times and sets maxChargeTime from the charge time. Attack keeps its 0.3 values by calling it. The hand builder calls it on the hand object and chains only its own extras. I pass the object in rather than creating it, because the hand is built with a sprite and a ZOrderDynamic first.

This deliberately changes hand behaviour: maxChargeTime now follows chargeTime instead of staying at 1. Any other callers that build AttackAction by hand probably need to move over too. A test should check that the helper sets maxChargeTime equal to chargeAnimationTime, that Attack still yields 0.3 across the board, and that hands keep their recharge and sound settings.